The last clip in SuoniTump is never played by PlayRandomSound, and the last entry in CongratulationSounds, along with its matching phrase, is never picked by PlayVictorySound. Every sound and congratulation should have a chance of being chosen, so none of the authored content is dead.

Both methods call the integer overload of Random.Range with `Length - 1` as the upper bound. That overload's upper bound is already exclusive, so subtracting one throws away the final index. PlayRandomSound never reaches the last element of SuoniTump. PlayVictorySound's index never reaches the last element of CongratulationSounds, so the phrase at that index is never used either. Removing the `- 1` lets the range cover 0 through Length − 1. That is every valid index and still never out of bounds. I'll also rewrite the comments, which describe the skipped entry.

One edge case: an empty array. Random.Range(0, 0) returns 0 and indexing would throw. This is probably no worse than before, since Range(0, -1) also yields an out-of-range index. A test should call each method many times and check that the last index comes up. For PlayVictorySound it should also check that the phrase chosen matches the clip.